Invoices have three problems with fee amounts. An invoice opened for imported fees (split by customer) records its fee detail lines but does not add those amounts to each fee's invoiced amount. An invoice opened from an invoice application copies the application's detail lines with their application category instead of marking them as invoice details. Deleting an unprinted invoice through the second delete path removes only the invoice row, which leaves detail lines behind and never returns the invoiced amounts. As a result, fee balances drift from the invoices that actually exist. All three paths should keep fee invoiced amounts and detail categories consistent.

Right now `InsertImportInvoice` does its work in one transaction. It sets each `FeeDoEntity`'s `BillNO` and calls `InsertFeeDo` for it, then commits. Nothing touches the fee's own invoiced total. The application path, `InsertInvoiceByApplication`, builds its fee detail lines from the application rows and copies `CATEGORY` straight from the row. Those rows are application details (category 6), so the invoice ends up owning lines that look like application lines. `DeleteInvoiceByGID2` runs a bare `DELETE FROM ch_fee_invoice` by GID and returns 1 or -1 depending on whether a row went away. The detail rows and the fee amounts are left alone.

For the import path, I'll add to each fee's INVOICE amount inside the same loop and on the same `tran`, using `AddFeeAmount(tran, "INVOICE", feeDo.FeeID, feeDo.DoAmount)`. That keeps the behaviour all or nothing: any failure still rolls back the invoice, the details and the amount updates together, and the -1 return stays meaningful. For the application path I'll set `Category` to 7 instead of reading it from the row. The method already moves the application amount over to the invoiced amount, so only the category label is wrong. I'm not adding a second amount update there, because that would probably count the amount twice. It's worth confirming that the existing transfer logic really covers this.

For `DeleteInvoiceByGID2`, I could write another transactional delete. But `DeleteInvoiceByGID` already removes the details and returns the amounts, so delegating to it with the same three arguments is simpler. It also keeps the two delete paths from drifting apart. The summary comment says the target is unprinted invoices that have only category 7 details. I still need to check whether `DeleteInvoiceByGID` enforces any printed-status or category condition that the old bare delete did not. Whatever it returns now passes straight through, so callers that only handled 1 and -1 probably need a look. Invoices created earlier through the import path never had their amounts added. Deleting one of those through the new route may subtract amounts that were never added, and old data may need checking or correcting.

Tests should cover four cases. First, importing an invoice with several fees increases each fee's INVOICE amount by its `DoAmount`. Second, a forced failure partway through leaves no invoice, no details and no amount changes. Third, an application-based invoice produces details with category 7. Fourth, deleting through `DeleteInvoiceByGID2` removes the invoice and its details and restores the fee amounts exactly.